SCPI rules can gate commands by application mode, but model-based rules do not work for this program's own instruments. The Sonic and the KittyHawk fall through to "an instrument not listed here", so any command with a model rule fails on them. Commands tagged for the S331L should run on the Sonic, and commands tagged for the S820E should run on the KittyHawk, matching the model numbers the system log reports.

At the moment the rule check maps instruments to model flags. The only mapping I can vouch for is the one that tests Models against Models.GX. Any other instrument reaches the final return false, so it fails every rule except Models.All. Sonic and KittyHawk are this program's instruments, and the system log identifies them as S331L and S820E. I want the check to branch on SystemConfigurable.InstrumentName the same way the existing branch does: it masks Models with S331L for Sonic and S820E for KittyHawk, and it returns true when the mask is nonzero. I am keeping the existing per-instrument if-chain and not adding a lookup table, because the code already uses that shape. Instruments that remain unlisted should still fail, as the existing comment says.

For the test, I am widening the existing gating test and not adding a new one. The test host runs as the Sonic, so :TEST:SON? should answer "ran" and :TEST:KITT? should give CommandError. That pins down both directions: a rule for the current model passes, and a rule for another of our models is rejected. I still need to check that the test fixture really configures the instrument as Sonic.